The device-match state is spelled in many different ways across the project. Some code marks a fully identified JalreVel device as "Full", other code as "Match" or "MATCH", and the not-matched state appears under several other names. So one part of the logger can label a device one way while another part checks for a different label. The menu may then hide a device that really was identified. I want one name for "matched" and one for "not matched", used everywhere, so that any matched device appears in the device menu.

Here, the routine that builds the device menu adds an item only when a device's Match equals NormeTec.DeviceMatch.Full. The three places that confirm a device also set Full: selection, and the two paths that rebuild the UniqueID from SerialNum, Version and ConnectionString. Elsewhere, though, CheckInCache re-adds a known device as DeviceMatch.Match. GetDeviceDetails uses MISPIPED and MATCH, Scan uses Unmatched, and the cache uses NoMatch. If Full and Match are separate values, a device that comes back through the cache as Match never passes the menu filter and stays hidden.

I could add Match to the menu condition as a second accepted value. That keeps the many names, though, and the next mismatch would come back. I would rather settle on exactly two names. Match already appears in the cache code, so it is the natural name for "matched". A single NotAMatch name covers every failure and default case. In this file, every Full becomes Match, in the filter and in all three places that set it. The UniqueID formatting does not change, including the one path that upper-cases the port.

Other files have to follow. GetDeviceDetails, Scan and CheckInCache move to the same two names, and their doc comments should say so. The enum definition in NormeTec still needs a look, so that the old members are dropped rather than left behind as aliases. Any other code that compares against them needs checking too. A test should confirm three things: a device marked matched by cache re-add gets a menu item, a failed Scan reports not-matched, and a partial match still stays hidden from the menu.